The house menu tests include one that starts its own local HTTP server to check how a pack that is still downloading looks and behaves on the house menu. That duplicates what the download tests already cover with their own controllable server, and it brings network setup and background threads into a file that is otherwise plain menu tests. The house menu tests should not need a network. The check that tapping a room whose pack is still downloading leaves you on the house menu should live with the other download tests.

The test in HouseMenuTest picks a free port by starting a TcpListener on loopback, reading its port and stopping it, then binds an HttpListener to that address. Between the stop and the new bind, something else could take the port. A `Task.Run` loop with `while (true)` accepts requests and holds each response until a TaskCompletionSource is set. That loop has no exit of its own and only stops when `GetContextAsync` fails on the listener the `using` disposes at the end of the test. The test then overrides `ProductAddress`, checks the kitchen bar reads "0%", taps KitchenButton, and after one second expects to still be on HouseMenu. It then releases the responses, polls with `Thread.Sleep(5)` until the loading bar disappears, and taps into KitchenRoom.

I could harden this test in place, but DownloadTest already has a listener, a release gate, and an assertion that the kitchen bar reads "0%" before release. The better move is to drop the HouseMenu version and add the one assertion it uniquely had to DownloadTest: tap KitchenButton, run one second, expect HouseMenu. That goes before `release.Set()`, while the pack is still pending.

After the test is removed, the networking and threading `using` directives have no other users in this file, so they go too. The final step of the old test, tapping into KitchenRoom once the bar is gone, is not carried over. I should check whether another test already covers entering a room after its pack finishes. The moved assertion should pin down one thing: while the pack is undelivered, tapping the room does not navigate.